The parameter definitions in this application tag their addresses with mixed address attributes. Most use OfProject, and the channel name uses AtUnusedPar. Other applications use AbsoluteUser, AbsoluteAddress or First. This makes the product database inconsistent: the same kind of header or channel field is addressed under different rules depending on which file defined it. Every parameter here should be declared with no special address attribute, so its address is just the plain offset given. The channel name's description should say the same. Address, size, mask, shift and defaults must not change.

Each parameter class in this file calls Initialize with an address, an AddressAttribute, a size, a mask, a shift and the rest of its definition. The header fields carry AddressAttribute.OfProject: number of datapoints at 0x06, config block size at 0x07, and the 16-bit values at 0x2A, 0x2C, 0x3C, 0x3E and 0x40. So do the single bytes at 0x42 and 0x43, the 33-byte binary field at 0x09, and the long run of scaling and threshold parameters from 0x2E to 0x3B. The one exception is Par_ChannelName. It sits at address 0 with size 60 and uses AddressAttribute.AtUnusedPar, and its summary comment repeats that attribute by name.

The problem is that the attribute is not a property of the data. It is a per-file choice, and the files disagree. The sibling application files use AbsoluteUser, AbsoluteAddress or First for fields that have the same role, such as datapoint count at 6 and config block size at 7. I want the whole product database to express addresses one way. I'm aligning every definition on AddressAttribute.None, the same value the other files are moving to, so the number passed as the address is the address.

I could leave the calls alone and make whatever code consumes the attribute treat OfProject and AtUnusedPar as equivalent to None. That hides the intent in the consumer and leaves misleading declarations in every parameter class. Another option is relying on a default value. Initialize takes the attribute positionally, though, so every call has to supply something anyway. Writing None explicitly at each call site keeps each definition self-describing and matches what the other application files do.

Par_ChannelName needs the closest look. Its definition still sets OnlyCopyForUnused to true. I need to check that the copy-for-unused behaviour is driven by that flag rather than by the AtUnusedPar attribute. If it depends on the attribute, dropping it would silently change how channel names are copied. Its summary comment also has to say AddressAttribute.None so the documentation does not contradict the code. The byte at 0x2E is shared by Par_Sc and several one-bit fields with masks 1, 2, 4, 8, 0x10, 0x20, 0x40 and 0x80. Byte 0x2F holds Par_Uo, with mask 0xF0 and shift 4, and further one-bit fields. Some addresses, such as 0x32 through 0x3B, are used twice by a mask-1 parameter and a mask-0xFF parameter. None of those masks, shifts or addresses should move. The attribute must be the only thing that changes, so the comments explaining bit packing stay accurate.

Beyond this file, the same replacement is happening in the other application definitions, including the ones using AbsoluteUser, AbsoluteAddress and First. Any code that switches on AddressAttribute to compute an effective offset probably needs checking. After this, the None branch has to produce the literal address for all of these parameters, and any remaining non-None branches may become unused.

A test should build the application's parameter list and assert that every parameter reports AddressAttribute.None. It should also assert that address, size, mask, shift and default are unchanged for each one. Spot checks matter most on the shared bytes 0x2E and 0x2F and on the 60-byte channel name at 0. It should also read and write a sample config block and confirm each value lands at its declared byte offset. For the channel name, it should confirm that the only-copy-for-unused behaviour still applies.